The weak-reference bookkeeping for forms in this application is cluttered with awkward code. It has split declarations, a separate loop bound variable, and a needless object-value helper that forces an extra using directive. Readers stumble over it. It should be rewritten as plain, idiomatic C# that behaves the same way, across every form that carries the pattern.

Today the code adds each value to __ENCList as a new WeakReference. When the list's Count reaches its Capacity, it compacts first. It walks the entries and copies live references forward in order, using NextFreeIndex as the write position, then drops the leftover tail. The compaction declares NextFreeIndex and index separately, hoists Count - 1 into loopTo, and iterates with <=. The value also passes through RuntimeHelpers.GetObjectValue before being wrapped. That call is the only reason System.Runtime.CompilerServices is imported here. Its copying only affects boxed value types, and this list tracks forms, so passing value directly to WeakReference should behave the same.

I'll declare and initialize NextFreeIndex in one statement and scope index to the for loop with a strict < Count bound. This is safe because the loop body only reads and reassigns entries and never changes Count. RemoveRange happens after the loop. Then I'll drop the GetObjectValue call and the unused using. The other form carries the identical block, so it gets the same edit. A test should fill the list to capacity with some collected targets and check that the live entries survive in order and the dead ones are gone.